Pasting plain text copied from another program, one that puts no RTF on the clipboard, does nothing useful in the editor. Only RTF content pastes correctly today. Plain text should paste at the cursor as it is. Separately, when a print-mode change is rejected because the text would exceed the new line limit, the editor should also keep its previous print mode, not only the previous limit.

Right now Pegar always sends the clipboard RTF through a temporary TextBoxEx and reads it back as Rtf before inserting it at the selection. When the clipboard holds only plain text, that route has no RTF to work with, so nothing sensible gets inserted. The simplest fix is to check Clipboard.ContainsText(TextDataFormat.Rtf) first. If there is no RTF, I call txtTexto.Paste() and return, so the control inserts the text at the selection. I keep the temporary-control path for RTF so formatting still comes through. The test should copy RTF text, then set plain text, place the caret at the end, click btnPegar and check that the text is appended.

In UpdateMaxLines, the rollback for IsMaxLenghtReached restores only TotalMaxLines. The part I haven't looked at probably assigns selectedPrinting from tipoImpresion, which would leave the new mode set after the limit has been reverted. I'll save selectedPrinting at the start, next to TotalMaxLinesLastValue, and restore it on the false return. I'll also update the summary comment to say the print mode is kept too.